When a translation entry exists but is empty, some labels come out blank, such as the "To Do" heading on printed schedules, caption buttons and tooltips. They should show the built-in default text whenever the localized string is missing or empty, the same way everywhere.

In DrawTodo the heading is drawn from ResourceHolder.Strings.ToDo ?? UiResourceKeys.ToDo. The ?? operator only falls back on null, so an empty string from a resource file gets drawn as nothing. Other places handle this differently. InfoView and TimelineControlBase use string.IsNullOrEmpty, while the caption bars, print preview and tab close buttons use ??. The same empty entry therefore shows a default on some screens and a blank on others.

Rather than spell out IsNullOrEmpty at each call site, I'll route every lookup through one ResourceHolder.GetText(value, fallback). It returns the fallback when the value is null or empty, so the rule lives in one place. The call sites in the caption bar, action bars, InfoView, the timeline and print preview get the same treatment. A test should check that GetText returns the fallback for null and for an empty string, and returns the value unchanged otherwise. Whether whitespace-only strings should also fall back still needs deciding.